On the EPR screen, pressing Commit does nothing: the pending command is never saved or completed, so edits cannot be committed. Commit should save in the accept state, complete only on success, and keep the form open for correction after a failed save, as the sibling HR screens should.

EPRUI has a private CommitCommand that reads the pending command from WP.Tag, saves in DataAccept, and runs Complete only when the save succeeds. Nothing wires it to the base class's onCommandCommit event, so the commit request from UIGenPart probably never reaches it, and the routine is dead code. The same missing wiring runs across the other HR screens (EMPUI, WLOUI, EVTUI and others), so I fix them together rather than this screen alone. I attach the handler declaratively with Handles MyBase.onCommandCommit. Calling AddHandler from a constructor could also work, but it would differ from the pattern the sibling screens use.

I also drop the DesignerGenerated attribute from this hand-written part of the partial class. It probably belongs only on the designer part. I still need to check that construction and InitializeComponent behave the same afterwards.

Tests should cover three cases. A successful save in DataAccept completes the command. A failed save leaves the form in DataAccept with the user's input kept. Commit still depends on RouteCommand having set WP.Tag first.